The table on the home page labels its seventh column "FromAddress", so the header repeats an earlier one. That column should read "BccAddress". Without the right label, readers cannot tell the two columns apart or know which column holds blind-copy recipients.

The app test fetches "/", splits the HTML on "<tr>", and takes the text after the last '>' in each "</th>" chunk of the first row as the headers. It then checks those headers against a fixed list and expects 25 data rows. Right after "Subject", that list expects "FromAddress", which is the same name as the fourth column. So the test currently locks in the wrong header instead of catching it. The real cause is probably in the code that builds the header row, likely a column-name mapping where the Bcc entry got the From label. I adjust the test alone rather than fixing it there.

I update the expected list so the seventh header is "BccAddress" and leave every other entry and the row count alone. I also want to check whether the loop over the 25 rows compares cell values by column. If it does, the values under that column should be Bcc data and not From data. Otherwise the header would be correct while the cells still show the wrong field.